The ResultMenu component indexes its mDuelSprite array with bare integers. Nothing says which slot holds the background, the result objects or the door. I want those positions named in the class, so that result-screen code reads clearly and a changed index is easier to catch.

ResultMenu exposes mDuelSprite as a public UI2DSprite array, and the code that uses it probably picks slots by magic numbers. The order is fixed by how the array is filled in the inspector, so the meaning of each slot lives only in someone's head. I'll add a public nested enum, enSPR_ID, covering BACK at 0, then OBJ_01 through OBJ_09, then DOOR_01. Each value's position matches a slot in the array. A nested enum keeps the names scoped to ResultMenu. That is better than scattered const ints, and it follows the way BattleRoot is getting its own enDUEL_SPR_ID for its Sprite array.

The two enums describe different arrays, so I won't try to share one. BattleRoot's list has AUTO_OFF/AUTO_ON and unknown gaps that ResultMenu doesn't have. Call sites that use numeric indices still need a look so they can be switched to the enum with an (int) cast. A test or inspector check should confirm that mDuelSprite has at least as many entries as DOOR_01 + 1, and that each enum value points at the intended sprite.